The CPU socket lookup needs a built-in table that maps known processor models to their sockets, so that a model name can be turned into a socket name. Some models, such as the Athlon 64 3200+, shipped for more than one socket, and the lookup must report every socket for them, not just one.

The class already has an AddEntry helper that trims the socket name and appends it to a per-key list, and GetSocketName looks models up through NormalizeName. What it lacks is a routine that fills the dictionary of models and their sockets. I will write a BuildCatalog function that creates a Dictionary(Of String, List(Of String)) and fills it through AddEntry, running every model through NormalizeName first. That way the keys match exactly what GetSocketName computes, and I don't have to hand-normalize them and risk a mismatch. Because the value is a list, a multi-socket model is just two AddEntry calls with the same name. The Athlon 64 3200+ gets both 754 and 939.

The set spans Intel (LGA775, LGA1366, LGA1155, LGA1150, LGA1700) and AMD (754, 939, AM1, AM3+, AM4, AM5). I still need to check where BuildCatalog's result gets stored and that the shared initializer calls it. The socket fallback that produces a CpuChipset with only Chipset filled probably consumes the socket result. Tests should pin down that "Athlon 64 3200+" yields both sockets in order, that variants in spacing or case resolve through NormalizeName, and that an unknown model returns nothing.